When an employee is placed in the level scene, it appears as the wrong figure. It uses the plain item model named in the items table rather than the walking variant of that employee. Employees should be created with their walking model so they move around their floor as intended.

Today CreaEmpleado looks up the employee's item index in column 1 of VariablesGlobales.empleados. It passes VariablesGlobales.items at that index straight to Resources.Load and instantiates the result at posx and at the floor's y (plantayinicialempleados plus (planta − 1) × alturaporplanta). So it loads the same resource name used for the item itself, which is probably the static model. The walking model appears to live under the same name with a "B" suffix. The simplest fix is to append "B" to the name at load time. I don't want to add separate entries to the items table, because the index in the empleados matrix should keep pointing at the ordinary item.

The risk is any employee item that has no "B" resource. Resources.Load would then return null and Instantiate would throw. I still need to check that every employee entry has its "B" prefab, and look for other places that load employee models by the plain name. A test should create an employee from a fila and check that the spawned object comes from the "B" resource, at the expected posx and floor height.